Parties can be created and read, but there is no way to delete one through the party service. Also, the service's settings field is never filled in, so any default-filling that depends on configuration probably fails. Deleting parties should work, and settings should come from configuration.

At present `PartyService` declares a readonly `_settings` of type `TorlezaSettings`, but its constructor takes only `IPartyRepository`, so the field stays null. `ApplyDefaultsIfEmpty`, which runs on every create, probably reads defaults from those settings, so it would fail or skip the defaults. I will inject `IOptions<TorlezaSettings>` and take `options.Value` in the constructor. That is the usual options pattern, and it avoids reading configuration by hand. I still need to check that `TorlezaSettings` is bound with `Configure<TorlezaSettings>` during startup. If it is not, `Value` hands back an empty instance and the bug just becomes quieter.

For delete, I add a thin service method that passes a `DataModelsDeleteParty` straight to the repository and returns its int result, which is probably the number of affected rows. Several things still have to be added to match. `IPartyRepository` needs the new signature. The concrete repository needs the SQL, and it probably has to deal with the party's phone and address rows. The service interface and a controller endpoint need the new method too.

Tests should cover three things. Deleting an existing party reports success. A later Get no longer returns that party. Creating a party with empty fields picks up defaults from the configured settings.